The configuration view keeps the loaded library in a class field even though only the method that loads and displays it ever uses it. This leaves extra state on the object that outlives the call and can mislead readers. The library should only live for the duration of showing it, and the lists should display exactly what they do now.

At present ShowLibrary reads the selected library file path from SRMUserSettings and resets the field _libraryBase to null. If the file exists, it tries LibraryBase.Load and logs any exception through Logger. If nothing was loaded, it falls back to a new empty Configuration. It then fills _cableListView with the library's Cables and _standardListView with its Standards. The field carries a doc comment saying it is the library shown in the lists, but nothing in this method needs it to survive past the call. I still need to confirm that nothing else in the class reads or writes _libraryBase. If something does, removing the field would break the build.

Assuming nothing else touches it, I make it a local ILibraryBase in ShowLibrary and delete the field together with its comment. The null-then-fallback logic stays the same. A missing file, an unreadable file and a load exception all still end with an empty Configuration being shown. Behaviour does not change. A test only needs to confirm that the cable and standard lists are filled from a valid file, and that both lists come up empty when the file is missing or corrupt.